In the directory-loading code, several local variable names make the logic hard to follow. Two status messages are called `statusMessage` and `statusMessage2`, so it is unclear which one is the "Opening Directory" text and which is the "Loading" text. The flag that records whether a matching child already exists is called `createNewFSI`, which says the opposite of what it means and needs a comment to explain it. Nearby code has similar unclear names and a misspelled progress-bar method. I want clear, accurate names so the code can be read and maintained safely, with no change in behaviour.

Right now, when children are loaded, the code builds two strings. `statusMessage2` holds "Opening Directory {0}..." and is added to `IEBusyStatusManager` before the try block. At the end it is removed on both the success and failure paths. `statusMessage` holds "Loading {0}". It is removed inside the directory branch and again in the catch block. Nothing about the numbered name tells a reader which message is which, and the one with the suffix is the one that lives longest.

The duplicate check is the worse problem. For each `mobileChildInfo`, the loop looks through `_children` for a device-path item whose `RelativePath` and `IsDirectory` match. When it finds one it sets `createNewFSI = true`, and a new `IEDevicePathFSI` is created only when the flag is false. The name reads backwards, so a comment was needed to warn readers. I'll rename it `childExists`. With that name the test `!childExists` reads correctly, and the comment can go. I'll rename the two messages `openingStatusMessage` and `loadingStatusMessage` to match their text.

I'm choosing renames over restructuring, such as pulling the duplicate scan into a helper or flipping the flag's meaning. That keeps every branch, message string and refresh-time update exactly as it is, so the change carries little risk. Every use of each renamed local has to change together, including the removals in the success branch, the catch block and the final cleanup, or the build breaks. The same cleanup applies in nearby files: `temp`, `currenItem`/`theseAncestor`, `pathsArray`, `direcFSI`, `utf8DeviceBackupPath`, `romData`/`kit`, and the caller of `UpdateTopProressBar`. The method itself and any other callers probably need renaming too, and that still needs a look.

Since behaviour must not change, tests should pin down three things. First, refreshing a directory that already has a child with the same relative path and directory flag adds no duplicate. Second, new entries are still added. Third, the opening status message is removed whether loading succeeds or throws, and a failure still resets the status to `NotLoaded`.